The road trial tests bypass the screens a player actually uses. They enter the mode by calling the lobby manager directly and then call the session's road trial requests straight away: stage info, match info, start, skip, reward and init. A broken button, a dialog that never opens, or a handler that sends the wrong request can therefore go unnoticed. The tests should cover each flow the way a player goes through it: the battle menu, tapping a gate, the start dialog, the skip confirmation, the reward dialog and both reset dialogs. The assertions on progress, ruby and gate should stay as they are.

Right now `EnterRoadTrial` calls `NLobbyManager.sm_Instance.ChangeToRoadTrial()` and waits for `SceneStage_RoadTrial`. The tests then drive the server calls by hand:
- `Process_RoadTrialStageInfo(3)` for a distant gate.
- `Process_RoadTrialMatchInfo()` followed by `SendStartRoadTrialGame()` to start a gate.
- `Process_RoadTrialSkip(1)`, `Process_RoadTrialReward()` and `Process_RoadTrialInit()` for the paid and reward paths.

These calls confirm that the session and inventory react correctly. They say nothing about whether the root GUI and its dialogs issue those calls. The raid tests are moving to the same style, going through `PvpTests.FromBattleMenu` and the real start and ready buttons, so road trial should follow.

Entry becomes `PvpTests.FromBattleMenu(menu => menu.OnClick_RoadTrial(), SceneStage_RoadTrial)`. I keep the `Trial.Clear()` in the lobby beforehand so the screen starts from empty inventory.

For the distant gate, I tap it through `NSceneRoadTrialRootGui.sm_Instance.OpenGateInfo(3)` and settle, then keep the assertions on `RoadTrialMatchInfo`. That makes the `m_Gate == 3` check matter. If the match info kept a gate from an earlier fill, the assertion could pass for the wrong reason. The nested match-info class's `Clear()` should therefore reset `m_Gate` along with the user seq and nick. That part lives in the inventory, not the test.

The start flow becomes:
1. Change the troop card and null the game key, as today.
2. `OpenGateInfo(1)` and settle.
3. `OnClick_StartGame()`.
4. Wait for `NPanelRoadTrialStartDlg.sm_Instance`, settle, then click its start.

The existing wait on `m_GameKey` and the key assertion then prove the whole chain reached the server.

The skip, reward and reset dialogs are reached by type, not through a static instance. That is because the tests can only find them as objects in the scene, and probably not all of them expose `sm_Instance`. I want a small generic helper that:
- asserts some object of that type appears, with a failure message naming the type;
- runs the fixture a couple of extra steps so the dialog's own setup has finished before I click;
- returns the found instance.

Without the extra steps, clicking too early could act on fields not yet initialised. The helper only finds an instance of the type. If two of the same dialog were ever open it would not pick a specific one, but these flows open each dialog once.

The skip confirmation is pushed through `NRoadTrialManager.sm_Instance.PushDialog(NConstants.NPanelRoadTrialSkipConfirmDlg_Path)` after opening gate 1's info. I want gate info loaded first so the dialog has a gate to skip.

The reward goes through `OnClick_GetReward` on the root and then on the reward dialog. Reset opens two dialogs in turn, the reset dialog and then its confirmation, and both must be clicked. I keep `Trial.RoadTrialInit = false` before the reset so the check that it re-initialises still means something.

The assertions stay the same:
- `stageClearIndex` becomes 3 after the skip, with ruby at 900.
- `isReward` is true after the reward.
- After the reset, `stageClearIndex` is 0, `isReward` is false and `initCount` is 1.

These now prove that the buttons, not just the session methods, produce those states.

The comments above each test should describe the player path so a failure reads as "this button or dialog broke". The assert messages for dialogs that fail to open should name what did not appear.